Two problems affect the custom ribbon control. When the tab header is indented on the right, it uses the left header margin instead of the right one. Also, whenever the ribbon's parent changes, another Load handler gets attached to the host form and is never removed. The color helper can then be attached several times, and stale forms stay referenced. The right margin should be honored, and exactly one Load hookup should be active, on the current form.

In the branch that sets RibbonSkins.OptTabHeaderRightXIndent, the value passed through theMethod is MyMainFormRibbonAppearanceInfos.HeaderMarginLeft. That is clearly a copy/paste slip. The right indent should come from HeaderMarginRight. The other branch presumably sets the left indent and is unaffected.

OnParentChanged calls FindForm and subscribes an anonymous lambda to form.Load each time it runs. That lambda can't be unsubscribed, and OnParentChanged can fire repeatedly during reparenting or when the designer rebuilds the layout. So handlers pile up on the same form, or on an old form that keeps the ribbon alive. AttachColorHelperToDropDownButton would then run once per stacked handler. I'll replace the lambda with a named Form_Load method and remember the form in a field. On each parent change I unsubscribe from the remembered form before looking up the new one. Null checks cover the case where the control is detached and FindForm returns nothing. A test should reparent the ribbon several times, raise Load once, and confirm the helper is attached once. It should also confirm that the old form no longer triggers it, and that the right indent equals HeaderMarginRight.